The photo upload test seeds image type '00044' as the display category, with code 'CL' and name 陈列. It should instead seed it as the shelf category, with code 'HJ' and name 货架, which probably matches how that type is set up alongside the other changes. The fixture and the name check in the upload and photo-list test must agree on this, so the test still confirms that an image type is read back by id and that photos are grouped under it.

Setup writes one row into Belrator_ImageType: TypelId '00044', Typeusercode 'CL', Typename 陈列, deleted 0 and isstop 0. Later, the upload test adds two UploadImage_list rows for bill PB-1 under that type id. It checks that UpLoadImagelistExists finds the bill and that GetImageTypeById(Db, "00044") returns 陈列 in Typename. It then calls GetPhotoList filtered on "00044" and expects one row with ImgIn "a.jpg,b.jpg" and BranchName 南店.

The type needs to be the shelf category, so the seed row becomes 'HJ' / 货架. The id stays '00044', and so do the deleted and isstop flags, so the uploads and the GetPhotoList filter still point at the same row. The Typename assertion is the only other place that depends on the name and has to become 货架. The photo-list checks use the id, not the name or code, so they stay as they are. I could have added a second image type rather than renaming this one, but only one type is used here, and a second row would add data the test never checks. I still need to check whether any other test or seed script uses 陈列 or 'CL' for '00044'. If one does, it should be aligned so the fixtures do not disagree.

The test should still pin down that GetImageTypeById returns the seeded Typename exactly, now 货架. It should also still pin down that GetPhotoList merges the two images into "a.jpg,b.jpg" for type '00044'. The N prefix stays on the literal so the Chinese name keeps its characters when stored.